Tests that run a product's program (such as the image analyzer) in its own program folder each copy the binaries, install that product's declaration, point its data at a temporary root and pick a free port by hand. The shared test helper should be able to do this for an installed product, so the tests stop duplicating setup and cleanup.

Today WriteDeclaration always loads MelmetoDeclaration.Config from the App folder. It sets BaseFolder to Root/data and finds a free loopback port for P1, runs the caller's edit, and writes the file back. That works for the engine's default declaration. A product test needs a different starting document. The ImageAnalyzer tests copy PolicyEngine.ProductDeclaration.Path("ImageAnalyzer") over the app's declaration themselves, and the quarantine test builds its whole folder, AppDomain and cleanup by hand. I'm adding an optional product parameter. When it is given, the declaration is loaded from that product's declaration path instead of the app's file. It still goes through the same BaseFolder, port and edit steps and is saved in the app folder, so it is installed in place of the default. When product is null, behaviour is unchanged.

The quarantine runner can then call WriteDeclaration with "ImageAnalyzer" and strip the unneeded feature providers and jobs in its edit. The cached image-analyzer App getter no longer needs to copy the declaration on every access. A test should check that the saved declaration is the product's one, with BaseFolder rewritten.